Changes pushed by the SignalR hub (new prices, alerts added, updated or deleted) and the initial load of rates and items currently modify the bound lists off the UI thread. That can crash or corrupt the screen. These updates should happen on the main thread, and tests should catch any regression.

Right now the hub handlers for ReceivePriceUpdate, UpdateAlert, NewAlert and DeleteAlert run on whatever thread SignalR calls them on. They add to, remove from or refresh SymbolItems and AlertItems directly, and the initial HandleAllRatesAsync/HandleAllItemsAsync load fills those lists from an awaited background continuation. A collection bound to the UI should only change on the main thread. The fix is to wrap each handler body in Device.InvokeOnMainThreadAsync, and to run the rates/items load inside one main-thread block. Locking the collections would not fix this, because the bindings themselves expect the main thread.

To pin this down, the test session needs a way to record the thread for each change of a shown list. I subscribe to CollectionChanged and, on each event, note whether the current thread is Phone.Loop.Thread. The job tests then attach this to SymbolItems, AlertItems and NewsItems and assert that no recorded change was off the main thread. Subscribing has to happen before the actions under test. NewsItems is covered by the same check, but whether its loading already runs on the main thread still needs a look.